Across the view models in CylaNo.ViewModels, bindable properties are written in the compact one-line expression-bodied style, where the getter and setter come before SetValue and all sit on one long line. Other view models use a different, expanded style. The mix makes the property sections harder to scan and review, and diffs noisier when a single property changes. Please rewrite these properties into the project's expanded block form so every view model reads the same way. Each property must keep its name, type, backing field and change notification exactly as they are today.

Right now this view model declares TxtObservaciones, Matricula, OrdenTrabajoPar, TipoCadenaPar, TipoEstructuraPar, ComponentePar, ParCadena, AuxSubParametro, IsVisibleTipoCadenaPar and IsVisibleTipoEstructuraPar as single-line expression-bodied properties. Each getter returns its underscore-prefixed field, and each setter calls SetValue(ref field, value), which probably raises the property-changed notification the XAML bindings depend on. The behaviour is fine. The need is consistency and readability: ten long lines packed together are hard to read, and they differ from the block layout the team wants everywhere.

I'll expand each property into a braced block with a set accessor that calls SetValue and a get accessor that returns the field, one property per block, separated by blank lines. I'm putting set before get to match the layout I'm applying in the sibling view models, such as ListaViewModel with MiLista, SelectedListaPicker and SelectedIndexLista, and the Gestor.Opciones view model with TxtOperacion, the picker indexes and the list collections. Accessor order has no semantic effect in C#, so the only thing that matters is that it's the same everywhere. I could leave the expression bodies and only reflow them, but that wouldn't reach the uniform block form the other files are moving to.

Edge cases are minimal, but a mechanical conversion can go wrong in a few ways. A setter could get paired with the wrong backing field. Copying could drop a ref. IsVisibleTipoCadenaPar and IsVisibleTipoEstructuraPar must stay bool. The regions, the field declarations above and the documented property for the record saved with key 102 below all stay untouched. Nothing outside the Properties region changes, and no calling code needs adjusting because the public surface is identical.

A test should pin down that setting each property raises PropertyChanged with the matching property name and that the getter returns the value just set. That would catch any miswired field. Setting a property to the value it already has should behave as before, whatever SetValue does in that case. The other view models getting the same treatment should get the same round-trip check, and a full build should confirm no accessor was left malformed.